When a build target uses several protobuffer files, the generated project lists only the first .proto file, so the others are not built. A CUTILITY main type also produces an executable even when the object is not a main, which is wrong. Every protobuffer should get its own entry in the project. An exe target should come only from a main object whose type is CLINE or CUTILITY. The code that merges each .cs source's references into the combined project also needs to compile again.

The target-type test reads `isMain && mainType == "CLINE" || mainType == "CUTILITY"`. Because && binds tighter than ||, any CUTILITY object becomes TARGET_EXE. I will group the two type checks in parentheses so that isMain guards both. In the protobuffer loop, `template.Replace("{Protobuffer}", ...)` replaces every placeholder on the first pass. Later iterations find nothing to replace, so only the first proto reaches the project. Calling Replace on the whole template once per file does not work here. Instead I will take the template line that holds {Protobuffer}, build one filled-in copy of it per protobuffer with a StringBuilder, and swap the original line for those copies. This needs System.Linq for First and System.Text for StringBuilder, and I still have to check the usings. Separately, LoadObject(...).References is probably an ArrayList now, so the local variable there becomes ArrayList and the foreach keeps casting each item to ObjectReference.

There are edge cases. With CRLF templates, splitting on '\n' leaves the '\r' on the line, but protoLine + "\n" still matches the text. If the placeholder line is the last line and has no trailing newline, the replace finds nothing. If no line contains {Protobuffer}, First throws. An empty protobuffer list drops the line. {ProtobufferShort} is only repeated if it sits on the same line. Tests should cover two and three protobuffers giving one entry each, a CUTILITY object that is not a main giving no exe, and CLINE and CUTILITY mains still giving an exe.